The updater still builds the host profile object through the old SelreFen library, and its profile paths use Windows-style backslashes. Move it onto the XmasCE profile API with forward-slash paths, as the rest of the updater is doing, so it builds and resolves files the same way.

Today the lazy `_Culture` getter creates a `SelreFen.IO.Profile.iProfile` on the hardcoded path `FlashDisk\SOLVIZA\userdata\Profiles\SOLVIZA.Host`. It then reads General/CurrentLanguage with a default of en-US and checks the result against en-us and zh-CN. Elsewhere in the updater the same profile class is being switched to `XmasCE.IO.Profile.iProfile`. Path joins are moving from backslashes to forward slashes, including the constants in `FilePathHelper` such as `AppHostProfile` and `StartupPath`. If this getter stays on the old type and separator, it probably won't build once the SelreFen reference goes away, and it would stand apart from every other path.

I'm keeping the change small: swap the namespace and rewrite the literal with slashes. The lookup, default and comparison logic stay as they are. I could build the path from `FilePathHelper.FlashDisk` and `AppHostProfile`, but the literal's middle segments (`SOLVIZA/userdata`) have no helper constant that I know of, so I'll keep the literal.

One thing to check is that the XmasCE profile reader treats this relative path the same way the old one did. A test should confirm that the culture resolves from CurrentLanguage in that file and still falls back to en-US when the key is missing.